TycoonArtifactSettingPopupPresenter has to read the preference inputs through the game manager's input manager, but the GameManager wrapper gives no way to reach that input manager from an instance. The presenter's input handling cannot be written until that access exists.

Right now the GameManager partial exposes static entry points such as OnStageLoadCompletedRx, but nothing that returns the instance's GameInputManager. The native class has a get_GameInputManager getter, and the wrapper does not list it. The presenter needs it so it can reach PreferencesInputs and the UI map, which I am adding to GameInputManager in the same way. I will follow the pattern the other hand-written members in this set already use. That means an instance property that looks up the method by name through IL2CPP.GetIl2CppMethod on Il2CppClassPointerStore<GameManager>.NativeClassPtr, with return type "GameInputManager", calls it on this, and wraps the result with NativeMember.Wrap. This keeps it consistent with the other members the presenter needs. Those are on StashPanelModel, PlayerInventoryPanelModel, TycoonArtifactSettingPopupView, TycoonArtifactSettingPopupModel, ArtifactGoodsModel and CheckInfo.

The lookup runs on every access and is not cached. That is acceptable for a popup presenter. The return type string has to match the native signature exactly, or the lookup will probably fail. I also still need to check how NativeMember.Wrap handles a null native result. A test should confirm that, on a live GameManager, GameInputManager resolves to a non-null object and that its PreferencesInputs can be read.